Game-state transitions are scattered across the code as bare integers like 5, 16, 3, 21, and the fixed random seed 67541 is written out in several places. This is hard to read and easy to get wrong. Callers should refer to states and the seed by name, with behaviour unchanged.

In BattleData, SetTeachSkillMode sets m_ranDomSeed to the literal 67541 and then calls GameControl.m_self.SetState(5). SetDemoModeData calls SetState(16) for index 0. Nothing at these call sites says what 5 or 16 mean. The same seed is typed again in MapBattle and MapBatlle1, so changing the deterministic seed would mean hunting down every copy. The fix is to use the named GameControl.STATE values: BATTLE for 5 and DEMO_BATTLE for 16. These are cast to int because SetState and GetState still take and return ints. The seed becomes RandomUtil.SEED.

I'm keeping the int signature rather than retyping SetState to take the enum. That keeps the change mechanical across many callers, including SyncData, TaskUI, BattleLevelControl, LoadController, MenuUIControl and BattleLogMessageUI. The real risk is a mismatched enum value. A test should pin down that STATE.BATTLE equals 5, DEMO_BATTLE equals 16, and RandomUtil.SEED equals 67541, so that demo and teach battles still replay the same sequence.